The generated copy and value constructors of BRect allocate native memory and register the new wrapper in the native-to-managed map before they check their arguments. If a caller passes null for `other`, `leftTop`, `rightBottom` or `size`, the ArgumentNullException is thrown, but an allocated, never-constructed block stays registered under the half-built object. It lingers until the finalizer gets to it. A null argument should throw cleanly and leave nothing behind. The other binding classes in the project need the same behaviour, since they share this pattern.

Each BRect constructor here follows the same order. First it calls Marshal.AllocHGlobal with sizeof(__Internal) and sets __ownsNativeInstance. Then it calls __RecordNativeToManagedMapping with the new pointer and `this`. Only after that does it check each argument with ReferenceEquals and read the argument's __Instance. So when any argument is null, the exception leaves a mapped entry pointing at uninitialised native memory. The object that owns it never finishes construction, and only the finalizer can release it. This applies to the copy constructor taking `other`, the constructor taking two BPoint values, and the one taking a BPoint and a BSize.

The fix is to move the three setup statements so they run after all null checks and pointer reads, just before the native ctor/cctor call. I could instead wrap the body in try/catch and free and unmap on failure. That adds cleanup code to every generated constructor and still briefly registers an object that may never exist. Validating first is simpler and matches how the rest of the bindings should read. The null-check messages stay word for word, including the distinction between "a C++ reference (&)" and "passed by value". The two-argument constructors must check both arguments before allocating, not just the first one.

The same reordering is needed in the sibling copy constructors, such as BSize, BPoint, BString, BAlignment, NodeRef, AppInfo, BMessage and BFile. Comments that describe the old leak become wrong and should go. BFile also chains to `this((void*) null)`, so its behaviour before the body runs still needs a look. A test should pass null to each constructor and assert ArgumentNullException with the right parameter name. It should then confirm that no native-to-managed mapping entry was added. A valid copy should still produce an independent native instance.